In the about screen's credit button spin, each snap angle is first stored in a one-off local variable (rot, rot2, rot3) and then copied into the Euler z component. The extra temporaries add noise and make the three snap blocks harder to scan. Please simplify this so the code is easier to read, with the button's rotation and snapping unchanged.

Right now the credit button rotates by 4 degrees around z on each call. When its Euler z falls inside a narrow window, above 26 and below 32, above 146 and below 152, or above 266 and below 272, the code snaps z to 30, 150 or 270 and zeroes x and y. Each block declares a local such as rot = 30 and uses it exactly once, in the assignment to v3.z, v32.z or v33.z. These locals have no other reads, so they only stretch the code.

I plan to assign the literal straight into the z component and drop the three locals. I'll keep the surrounding rota, v3 and similar temporaries, because eulerAngles returns a copy that has to be edited and written back. I won't go further and merge the three blocks into a loop or a table, since that would be a structural change beyond this cleanup. The behaviour has to stay the same: for a z reading inside each window, the resulting rotation should be exactly (0, 0, 30), (0, 0, 150) or (0, 0, 270). A simple check that sets those angles and compares the result would pin that down.